The test of the dummy form data models only checks that the pay-cheque dummy has some lines. It should also check what the first line says, namely that its Type is "Wages". A regression in how the dummy pay-cheque line type is filled in would then be caught, not passed over.

Today the factory test asserts that `GetChequePayChequeDummy().LaserChequePayChequeLines` is non-empty, and nothing more. A dummy whose first line had a null or wrong `Type` would still pass. Neighbouring test files are being tightened the same way. They now pin subtotal identifiers explicitly instead of computing a fallback, and they check payroll amount values and display indexes where wages come first with value 1000 and tax follows at -250. So the pay-cheque dummy should show that its first line is the wages line.

I'll swap the NotEmpty check for an equality check that `First().Type` is "Wages". `First()` throws on an empty sequence, so the test still fails if the collection is empty and the old guarantee is kept. The line needs `System.Linq`, which the file probably already has because `Count()` is used nearby. I still need to check that the dummy factory really sets "Wages" as the type of its first line. If it doesn't, the factory has to change along with the test.